The category tab's setup code appends an empty string to each date label for the Year, Year-Month and Year-Month-Day radio buttons. This is leftover noise. It makes the initialization harder to read and looks like something is missing. The labels should still show today's date in the same formats, only written cleanly. This is part of a wider tidy-up of redundant expressions across the tool.

Right now rdCategoryByYear, rdCategoryByYearMonth and rdCategoryByYearMonthDay get their Text from DateTime.Now.ToString with "yyyy", "yyyy-MM" and "yyyy-MM-dd", each followed by + "". ToString already returns a non-null string, so the concatenation does nothing. I'm dropping it. The format strings, the Cursors.Hand assignment on the same line and the surrounding setup stay as they are. The earlier plain Cursor assignments for the same three controls are also redundant, but I'm leaving them for now because they're harmless and separate from this cleanup.

The same pass elsewhere removes similar no-ops: `?? ""` after ToString, `* 1.0` and `(double)` casts, `ToString()` on GetAttribute results, duplicated `obtained &&` checks inside blocks already guarded by obtained, and stray `;;`. Behaviour shouldn't change anywhere. A quick check that the three radio buttons still show the current year, year-month and full date in those formats is enough.